The MemoryView control's code uses local variable names with numeric suffixes: manager1 for the resource manager in InitializeComponent, dialog1 for the upgrade-advice dialog, and box1 for the checkbox in the shared CheckedChanged handler. These names say nothing about their role and make the view harder to read and maintain. A neighbouring view has a counter named accessControl that actually tracks finished updates, which misleads readers in the same way. The goal is clear, conventional names throughout, with no change in behaviour, layout, resources or event handling.

Right now MemoryView's InitializeComponent creates a ComponentResourceManager for typeof(MemoryView) and stores it in a local named manager1. It then calls ApplyResources on every child control: lineBottom, lineTop, lblTitle1, lbl1, pgbMemory, btnOptimize, panel1, panel2, lblTitle2, lbl2, chkOpt, lbl3, btnCheck, chkInform, lblUsed and lblFree. Last, it applies "$this" to the control itself. The upgrade-check handler builds a DiskDialog in a local named dialog1. It sets the caption from lblTitle2.Text and picks NeedMemoryUpgrade or NoNeedMemoryUpgrade depending on memory.MemoryUpgradRecommendation. It then shows the dialog modally and disposes it. checkedChanged casts the sender to the Alririo CheckBox, keeps it in box1, and uses that to route to either AutoMemOptEanbled or AutoInformEnabled.

Nothing here is functionally broken. The trouble is readability. The numeric suffixes suggest there could be a manager2 or a second dialog, and there isn't one. The names carry no meaning. I want the resource manager called resources, which matches what the Windows Forms designer normally emits. The dialog becomes dialog and the checkbox becomes box. Each method has only one local of each kind, so the suffix adds nothing.

I am keeping this to renames. I considered tidying more while I'm in here: wrapping the dialog in a using block, or fixing the misspelt property names AutoMemOptEanbled and MemoryUpgradRecommendation. I'm not doing either. The using block would still dispose the dialog, but it changes how the code is shaped. The property names belong to the memory model and are probably referenced from other places, so renaming them is a wider change than this one. Keeping the edit to local identifiers means the compiled behaviour stays the same.

The rename has to be complete inside InitializeComponent. A single leftover manager1.ApplyResources call would fail to compile, so that part at least is self-checking. The resource key strings, such as "lineBottom" and "$this", must stay exactly as they are, because they are looked up in the .resx file. Only the variable name changes. I also check that no field or parameter named resources, dialog or box already exists in this class. A local with one of those names would shadow it, and I don't want that confusion. The checkbox cast uses the fully qualified Alririo.Empowering.Windows.Forms.CheckBox. I leave that as it is, because System.Windows.Forms.CheckBox is probably also in scope.

In the same pass, the view that runs the execute flow has a field called accessControl. It counts completed updates: one from memory and one from each of three disk clean-ups, and the run resets when the count equals 4. I'm renaming it finishedUpdates everywhere it is read, incremented or reset. That covers the equality check in checkEnableExecuteButtonOrNot, the two increments and both resets. The logic stays the same, including the fact that a missing or extra update leaves btnExecute disabled. Other views probably have similar numbered locals, and those still need a look.

Since nothing observable changes, the test is mostly that the project builds and the existing behaviour holds. The memory view should still load its localised text and layout from resources. Toggling chkOpt should still set AutoMemOptEanbled, and toggling chkInform should still set AutoInformEnabled. The check button should still show the right upgrade message with the section title as its caption. The execute flow should still re-enable its button after exactly four updates.